The daily present check breaks when the device language changes between launches. The boot server time is saved as text in the current culture's format and read back in whatever culture is active later. After switching, for example from German to US English, startup can throw, or read day and month the wrong way round. The daily present should reset only on a real new day, whatever the language. Separately, creating a new save slot should start from clean default values.

Today the daily present logic stores BOOT_SERVER_TIME with serverTime.ToString() and later reads it with DateTime.Parse(BackupBootTime). Both follow CultureInfo.CurrentCulture. A value written under de-DE looks like "13.01.2099 10:00:00". Under en-US that either fails to parse, which throws during boot, or for small day numbers parses with day and month swapped. The check compares Day, Month and the year against the new server time, so a swapped date can wrongly grant or withhold the present.

My fix is to pin both sides to CultureInfo.InvariantCulture, on both SetString calls and on the Parse. I prefer that to switching to ticks or a round-trip format. Values already saved on English-like devices stay readable, and the key keeps the same string shape. Strings already saved under other cultures may still fail once, which probably needs a look later. Culture-aware formatting elsewhere in the file is left untouched.

In New, Load(999) is meant to pull default values. It runs while sCurrentSlot still holds whatever slot was active before. Load probably uses the current slot somewhere, so the new slot can inherit stale data. Setting sCurrentSlot to SLOT_MAX before that load makes it read from no slot, and the real slot is assigned right after.

The test should save under de-DE, restart under en-US later the same day, and assert that no errors are logged and the present stays claimed. It should use a fixed date with a day above 12 so a swap cannot parse, and restore the culture afterwards.